In BattleEffect, the Play method takes a single-letter parameter `l` for the effect level. It is easy to misread as the digit 1 or as a length, especially since it is joined onto "Start" to pick an animation state. It should have a clear, descriptive name so callers and readers understand what it means.

Play(string n, int l) looks up a child object by name through get(n). If it exists, Play activates it and, when it has an Animator, sets the "End" bool to false. It then prints and plays the state named "Start" followed by the value of `l`. The value is clearly an effect level. But `l` beside string concatenation reads almost exactly like "Start1", which invites mistakes when someone edits or debugs the animator state names. I'm renaming it to `level` within this method and changing only the parameter and its two uses, the print and the Animator.Play call.

Behaviour stays identical: same state name, same log output, same sibling-index handling. C# positional callers are unaffected. Any caller using a named argument `l:` would break, so I'll quickly search the project for that, though it's probably not used. I'm leaving `n` alone to keep the change narrow. No new test is needed beyond confirming the effects still play the right "Start" state.